When the tax service refuses modification, the tax parameter form disables save, but closing it with pending edits still asks "涉税参数已经过修改，是否保存？" and can try to save. Users who cannot save should be able to close without being prompted or having a save attempted.

At load, CheckCanModifyTax("04", 1, ...) is called. When it returns false, add, delete, save and cancel are disabled, but Exit stays enabled. The closing handler calls RefreshRowState, takes GetChanges on the first table of m_dsTaxInfo, and prompts whenever there are changed rows. A Yes answer saves and keeps the form open if the save fails. So a user who has no right to save can still get the question, and a save path runs anyway. That contradicts the disabled buttons.

I gate the prompt on btnItemSave.Enabled, because that button already records the outcome of the permission check. Re-calling the service on close would mean another round trip. The other form that does the same check gets the same guard in its Closing handler, and I update the load-time comments in both. A test should pin that with the save button disabled and changed rows present, closing shows no question, makes no save call and does not cancel. With saving allowed, the prompt still appears as before.